In the measures form, the delete handler and the list-filling code still use a local variable called `num`. In one place it is the selected index. In the other it is the last valid position. The name says nothing about either role, so the delete logic is harder to read and review than it should be. Give these locals names that say what they hold, and keep the form's behaviour exactly as it is.

In ButtonDelete_Click, `num` takes ListBoxMassnahmen.SelectedIndex. It is the position passed to both massnahmen.RemoveAt and ListBoxMassnahmen.Items.RemoveAt. When it lands past the new end (num > massnahmen.count - 1), it is decremented. If it drops below zero, a blank Massnahme is added. Otherwise lastsel is cleared to -1 and the selection is restored to that index. In the fill loop further down, a separate `num` holds massnahmen.count - 1 and is the inclusive upper bound of the loop over `i`. Because both share the name `num`, a reader cannot tell that one tracks a position and the other a bound. I'm renaming the first to `index` and the second to `last`. The same cleanup is going on in related files: flag becomes found or sourceDeleted, num becomes unit and height, num2 becomes tickX, and array becomes groups.

This is a pure rename, so nothing else should move. The comparisons stay exactly as they are: `index >= 0`, `index > checked(massnahmen.count - 1)`, `index < 0`, and `i <= last`. The checked arithmetic stays, and so does each `lastsel = -1` before a selection is set. Both locals are method-scoped, and neither new name clashes with an existing field in those methods as far as I can see. I'll still confirm that nothing else in the class is named `index` or `last`, because a clash could shadow a field silently. No new test is needed, but existing delete behaviour is worth rechecking. That covers deleting the last entry, deleting the only entry so a blank one appears, and deleting from the middle.